The soft debugger session cannot step. StepLine, NextLine, StepOut and SetNextStatement all throw NotImplementedException, and there is no smart step-into. Users need step over, step into, step out, smart step into and set-next-statement on the active thread, and each step must land on the right line.

In this stepper, GetSequencePointState takes its frame count from mySession.ActiveThread.CallStack.FrameCount and not from the thread that was passed in. The matching state's CallStackFrameCount does the same, and its doc comment admits that it may count some other thread. That is wrong whenever the stepping thread is not the active one, so I count frames on the thread itself, using thread.GetFrames().Length. The state should also count its own CallStack. Another problem is that the agent accepts only one active step request at a time. A smart step-into chains several steps, and a new step can start while the old request is still live. So before CreateStepRequest I unregister any previous request and disable it. I do this rather than keep the old request, because reusing it would carry over a stale depth and size.

On the session side, StepLine, NextLine and StepOut build a line-sized context, initialise the stepping state and step. SmartStepLine delegates to the stepper. SetNextStatement sets the IP to the location at or after the given offset and returns that location's offset. A state can now lack its request, so IsStepOut, IsStepIn, ToString and CreateStepContext have to tolerate null, with the step size defaulting to Line. Tests should pin down three things. First, over, into and out land on the expected lines, including the point that a disabled breakpoint does not end a step over. Second, stepping into a property getter respects StepOverPropertiesAndOperators. Third, smart step-into stops in the chosen second call.